The store code carries redundant noise that makes it harder to read and review. Instantiate results get `.gameObject` tacked on even though they are already GameObjects, and the new-tag position formula in the store wraps Screen values in explicit float casts. Similar clutter sits in the game, view and target scripts. I'd like this tidied into the plain idiomatic form with no change in behaviour: the same objects are created and the new tag lands in the same spot.

In StoreModel the reminder item is made by instantiating the knife frame's `itemObj` under the reminder's item box and then reading `.gameObject`. `itemObj` is assigned a GameObject elsewhere, so Instantiate already returns a GameObject and the extra access only adds noise. The new-tag and shadow x position is 3.5 times the screen width over (height divided by `canvasDefaultHeight`), all over `canvasDefaultWidth`, with `(float)` casts on both Screen values. Those casts matter only if every operand in the inner division is an integer. I'm relying on `canvasDefaultHeight` being a float, which turns the whole chain into float math, but I need to check its declared type before I drop the casts. If it were an int, the result would quietly become integer division and the tag would shift.

The same cleanup runs through the sibling files. StoreView and GameView drop `.gameObject` on Instantiate. GameModel drops the `UnityEngine.Object.` qualifier, since it is a MonoBehaviour, and passes GameObjects straight to LeanTween. Target drops the redundant `knife.gameObject`. GameStatus replaces `Mathf.FloorToInt(order / 3)` with plain integer division, which gives the same result because the division is already integer. A quick check is enough to confirm nothing moved: the reminder item still appears with zeroed offsets, and the new tag sits at the same x on a few aspect ratios.